The settings group that holds a service's polling switch and poll interval is called "Timeouts", although it decides whether and how often a service is polled. This misleads anyone reading the monitor dialogs or the polling code. It should be named after what it holds, with behaviour unchanged.

This dialog fills its controls from a settings object p, which is either the service's own context or Program.AlarmSettings. It shows p.Filters.IncludeInReport, p.Retries, p.Timeouts.Interval and p.Timeouts.Enabled, and buttonOk_Click writes them back. The Timeouts property is of type MonitorSettings. The polling code reads the same two values to decide whether a minute starts a query, and separately checks for missed replies, so the name "Timeouts" is easy to mix up with real timeout handling. I will rename the property to Monitor so it matches its type. Renaming the type instead would leave the confusing property name in place. A forwarding alias would leave two names for one thing.

Every reader has to change with it: the poll and failure counting, the rate statistics that divide by Interval, and the tests. Nothing else should change, including the throw on an interval of zero. If settings are saved by property name, old saved files may stop loading, so that still needs a look. Tests should still show two things: a new service copies the default interval, and editing one service's interval in this dialog leaves the defaults untouched.